The scene tests in the Jobs class are named and documented after numbered entries in shared/JOBS.md (J1 through J15), and the class summary describes them that way. A test name read alone in a test runner or failure report then means little without that document, and the numbers go stale if the list is reordered, trimmed or dropped. I want each test named only for the behaviour it checks, and the class summary to describe the tests without pointing at the document. What each test does must stay exactly the same.

The Jobs class derives from SceneTest and holds fifteen xUnit facts. Each is named with a prefix from J1_ to J15_ followed by a description, such as J1_TiltRollsTheBall, J7_CrouchWindowGivesControlsBack and J15_SmallHandlers. The summary comment says there is "One test a job of shared/JOBS.md, started as the engine starts it." So the test names and the class documentation both depend on the numbering in that markdown file.

That dependency is the problem. The descriptive half of each name already says what the test covers: tilt rolling the ball, the projectile pausing on a cube, the settings panel, the sound and music toggles being saved, footsteps, the HUD following the controls, the horse leaving, and so on. The numeric prefix adds nothing someone can use without opening the document. It also ties the code to that document's order, so any edit to the list quietly makes the names wrong. When a test fails, the report should name the behaviour, not an index into another file.

The smallest fix is to drop the Jn_ prefix from every method and keep the descriptive part unchanged, so TiltRollsTheBall, ProjectilePausesOnACube, SettingsPanel and the rest stay recognisable to anyone who knew the old names. I also reword the summary to "One test for each thing the scripts do, started as the engine starts it." It keeps the note about startup order and removes the reference to the document. I thought about renumbering, or moving the numbers into a comment or trait on each test, but that keeps the same coupling in a different place. I also leave the class name Jobs as it is. Renaming it would spread further than needed, and it may be referenced elsewhere, which I would have to check first.

The method bodies stay as they are. Input.acceleration, Frames, the scene fields, PlayerPrefs and the Store statics are all untouched, so the behaviour under test is the same. Inside the class the new names do not clash: they are still fifteen distinct identifiers, and since xUnit identifies tests by fully qualified name, a method like PlayerStart or SettingsPanel can share its short name with something in another class. The one place a rename could break something is outside this file. A test filter, CI script or document that selects tests by names like "J4_" or "J10_MovementAnimations" would stop matching. I need to search the project for those strings. If shared/JOBS.md points back to these method names, it needs a look too, so the two stay consistent.

The comments inside the tests, such as the table description in MovementAnimations, talk about handlers, weapons and clips, not job numbers, so they read the same after the rename. I still need to confirm that nothing else in these bodies mentions J-numbers.

No new assertions are needed, because nothing about behaviour changes. To check it, I build the test project and confirm the runner finds the same fifteen facts under their new names. They should pass or fail exactly as they did before, since only the method identifiers and the summary text change. If any count or result differs, the rename has touched something it should not have.